The offer popup that lists charge deficiencies must keep working now that popups stay hidden until their representation has loaded, and only then get shown or take a requested state. The deficiencies must still reach the processor before that load starts, so the prompt shows the correct shortages.

Today this popup overrides OnLoadComplete. It takes the offer item's invoices that report Underflow, turns them into a read-only snapshot, passes them to processor.SetDeficiencies, and then calls base.OnLoadComplete so the base fills and shows the prompt. The popup base class is moving its work to a new OnViewRegistered hook. That hook hides the display element, resets its scale, subscribes to Content.OnLoadComplete, and calls Content.Load(Facade). The base no longer does anything useful in OnLoadComplete. If I leave this override where it is, its base call no longer starts the popup's load, and the ordering guarantee ends up tied to the wrong hook.

So I move the override to OnViewRegistered. I keep the filtering and SetDeficiencies ahead of base.OnViewRegistered, and I update the comment. The order matters because a load can complete at once inside Load, which would run the show handler before SetDeficiencies if the calls were swapped. A test should build a popup with mixed invoices and check two things: only the underflowing invoices reach the processor, and they are set before the representation's load-complete handler shows the popup.